Buying "all packs" currently also grants the generation upgrade and marks "buy everything" as owned, as if the player had bought everything. After buying all packs and restarting, the store should still offer "Get Everything" and the upgrade should stay unowned. The all-packs purchase should unlock only the packs and then load them, like a pack purchase does, instead of showing the everything thank-you.

Right now BuyProductID sends the everything and all-packs purchases down one path once payment succeeds. That path sets every product key, including product_generation_upgrade_01 and product_buy_everything, then calls store.EverythingThankYou and store.SwitchReloadText. So an all-packs buyer owns things they never paid for, and on the next start the store treats them as an everything owner. The cause is the shared path with no split. A separate branch would repeat the shared pack keys, so I'd rather keep one path and split it partway. Everything common goes first: the eight pack keys, the buy_all_packs_01 flag and SwitchReloadText. For all packs, it then calls store.LoadPurchase, the same way a pack purchase loads, and returns. Only the everything purchase goes on to set synths_and_tones_02 and 03, big_drum_pack_01, the upgrade and buy_everything, and shows EverythingThankYou.

Those three extra packs are probably the ones Store.Start grants all-packs owners itself, so leaving them unset should be fine, but that still needs a look. I'll update the doc comment to match. The store tests should pay through the billing service instead of seeding PlayerPrefs. Then after an all-packs buy and a restart, they should check that "Get Everything" is still offered, that the button reads "Reload All Packs", and the train and redeem button states.